When saving to a slot fails, for example because the storage can't be written, the save/load screen still closes and returns to play as if the save worked. The player gets no sign that the save was lost. A failed save should buzz and keep the player on the slot list.

In SaveLoadScreen, pressing Enter in save context calls GameRef.gamePlayScreen.TriggerSave and then always carries on back to the play screen. TriggerSave returns void and swallows InvalidOperationException, so the screen can't tell a failed save from a good one. Load context is a bit better: it checks FileExists first and buzzes on an empty slot. A load that throws after that check still goes back silently, though. I'll have TriggerSave and TriggerLoad return bool, true when the file action was handed off and false when the catch runs. The screen then buzzes and returns whenever either one reports false.

For a load, an empty slot probably has to report false from inside TriggerLoad now, since the screen no longer checks for that itself. That needs a look in the unshown part of TriggerLoad. The class summary should say the screen only goes back on success.

The existing save-then-load test can cover this. It points Global.SaveDevice at a temp file path, which can't be used as a folder, and presses Enter. It asserts saveLoadScreen is still among the components. Then it restores the real folder and saves normally.